Some collection expressions carry explicit casts to IReadOnlyList that the compiler no longer needs, because the target type is already known from context. The casts add noise and may trigger redundant-cast analyzer warnings. The code should drop the unneeded casts and behave exactly as it does today.

In DetailingCheckRowProjection, the A_s,min detail segments come from minReinf.As_min.Match with two lambdas. Each lambda casts its collection expression to IReadOnlyList<CheckDetailSegment>. I probably only need one cast. Once the unavailable branch fixes the lambda's return type as IReadOnlyList<CheckDetailSegment>, the available branch's bare collection expression should convert to it. So I can drop the cast on the v branch and keep the one on the u branch, which anchors the type. Removing both could leave Match's generic result with nothing to infer from, so I will keep one. The LaTeX text stays the same.

The same cleanup applies in EnvelopeHoverSnap. There, Build's parameter type already gives the target for the wrapping [points]. Other files probably need a look for the same pattern. I don't need new tests, since behaviour does not change. The existing tests that check the segment text for both the available and unavailable A_s,min cases should still pass, and so should the tests that check a single list becoming arc 0.